The network job tests repeat the same setup again and again. Almost every test that needs two people opens two clients, registers alice and bob, and logs both in. Tests that need a room then also create a Go room and have bob enter it. This boilerplate sits inside nested using blocks and buries what each test actually checks, and any change to the setup has to be made in many places. I want the two-user and shared-room setup written once and reused, with the clients still cleaned up after every test. The assertions must stay exactly as they are.

Right now each two-party test in NetworkJobTests builds its own pair of TestClient instances in nested using blocks. It calls Register and Login for alice and bob, and in the room tests it runs CreateAndEnterRoom, reads the room number from the room_data reply, and has bob EnterRoom and wait for his own room_data. LogOut, SendReceiveAndDeleteMail, CreateAndEnterRoom, AStonePlayedReachesTheOtherPlayer and AChatMessageReachesTheRoom all open this way. Only AStonePlayedReachesTheOtherPlayer keeps the UserInfoHead values that Login returns, because the GameRule needs sourceUser and destUser.

The class already implements IDisposable, and xUnit builds a fresh instance per test and disposes it afterward; Dispose currently only stops the StandInServer. So I can keep the clients and the alice and bob heads as instance fields, a, b, alice and bob. Dispose then disposes a and b when they are non-null, before server.Stop(). That replaces the using blocks without losing cleanup, and a test that never touches the fields leaves them null, which the null checks cover. I prefer this to a helper that returns a tuple of clients, because each test would still need its own using block and the nesting would stay.

I want two helpers. TwoUsers creates both clients, registers both users and logs both in, storing the heads every time even though most tests ignore them. TwoInARoom calls TwoUsers, has alice create the "a game" room with GoRoom() and an empty password, reads the number from a's room_data, brings bob in, consumes his room_data, and returns the number. The stone and chat tests then begin from that number.

Ordering is the delicate part, since Expect seems to search a stream of replies and the setup must not swallow something a test later asserts on. In LogOut the test still expects one_user_login about bob on a after both logins, so TwoUsers must not consume it, and it only registers and logs in. CreateAndEnterRoom cannot use TwoInARoom, because it checks one_room_created on b, the members of a's room_data, and the enter_room notices in order. It uses TwoUsers and keeps its own room steps. TwoInARoom only consumes the two room_data replies the old room tests already took, so what remains for the stone and chat assertions should be the same as before.

With a and b now fields, the single-client tests SearchUsersOnTheShortLinkTwice and AColorBallGradeUploadedThenDownloaded would shadow them if their using variables stayed named a, which is at best confusing. I'll rename those locals to c and leave their using blocks alone, since they need only one client. The Thread.Sleep and its comment about the short link stay as they are.

No behavior under test changes, so the suite itself is the check. Every assertion, from bob's one_user_login and logout_succeed to the mail inbox and outbox, the room member count of 2, the stone position and the chat text and room number, must hold with the same expected values. I'll also check that nothing from one test leaks into the next, since the clients are now released in Dispose rather than at the end of a using block.